When the text configurator view is closed and disposed, the configurator object it was bound to keeps references to it through its events. The configurator can outlive the view, so a dead view stays alive and may still react to events. Disposing the view should fully detach it from the configurator.

Right now Dispose only disposes components and then calls base.Dispose. The view subscribes VariableLaden, AttributesToText, TextToAttributes and MehrzeiligeTexteErlaubenEvent to the configurator's four events in Initialisieren, and nothing ever removes them. Because the configurator's event lists hold delegates pointing at the view, a disposed view cannot be collected while the configurator lives. Worse, if the configurator later raises KonfigurationGeladenEvent or KonfigurationSpeichernEvent, handlers run against disposed controls.

I unsubscribe all four handlers in Dispose, but only when disposing is true and mTextKonfigurator is not null. That covers the case where Initialisieren was never called. Removing a handler that was never added is harmless. I keep this in Dispose rather than a Closed handler because the view may be disposed without being closed in a form. I should check whether Initialisieren can run more than once and add handlers twice. A test should dispose the view, then raise each event on the configurator and confirm no handler of the view runs.